Two problems on the workspace screen. The caption for informational submittals shows the count for only one non-zero recipient type, so it undercounts when a user holds submittals under several such types. Panels can also move to the wrong position when table 1 lists a hidden folder that has no matching panel in table 0. Both should reflect the real data.

In the panel layout loop, iCtr is the shift applied to later panels. It goes up once for every row of table 1, even when that row's folder name has no match in table 0. A hidden folder with no panel therefore still shifts the panels after it, and they end up in the wrong place. I am moving the increment inside the block that handles a matching row, so only hidden rows that really have a panel count toward the shift. The rest of the loop stays as it is. A test should put an unmatched hidden row in table 1 and check that the later panels keep their expected positions. A matched hidden row should still shift them.

For the submittal counts, the query groups by RECIPIENT_TYPE. It maps every non-zero type to OPERATION_TYPE 1, so several rows can carry that value. The current code parses only dr[0], so any other types are lost. Rather than change the SQL to group on the CASE expression, I will loop over every selected row and add its OBJ_CNT into iRetInformation. If TryParse fails, it leaves iCount at zero, which is harmless. Adding works only if iRetInformation starts at zero, which I still need to confirm. A test should have two non-zero types and check that the caption shows their sum.